Two geometry helpers give wrong answers. IsEqualDir reports perpendicular and opposite vectors as having the same direction. The iterative splitting loop that fills SepList and feeds OutList reprocesses pieces it has already split, so results are wrong or duplicated. Both should behave as their comments intend.

Inside the do/while loop that repeats while iLoop != 0, each round builds its pieces in xTmp and then calls SepList.Add(xTmp). That appends the new pieces to the old list, so pieces already split stay in SepList and get processed again next round. The nearby comment already says SepList is meant to be replaced by this round's pieces, so I assign xTmp to SepList. I still need to check that xTmp is a fresh instance each round, so the assignment does not alias a list that is later cleared.

IsEqualDir returns true whenever dot(v1, v2) is below 1e-2. That holds for perpendicular vectors (dot 0) and for opposite ones (dot -1), which is the reverse of what a same-direction check should do. I change the test to 1.0 - dot < 1e-2, so only nearly parallel vectors pointing the same way pass. This assumes unit vectors, which callers probably pass, but that needs a look. Tests should check that parallel unit vectors give true, and that perpendicular and antiparallel vectors give false. They should also check that the split loop returns each piece exactly once.